The task-list editor calls its owner through a delegate with a short, meaningless name (bd), and the same kind of opaque delegate names appear across the project. Callbacks should carry names that say what they do, so readers can follow where pasted global-key tasks get pushed without tracing every assignment.

After tasks are pasted into the Press, Pressed or Released list, each paste handler checks blnPasteTask. If it is set, the handler invokes bd with this.GlobalKeysList and then reloads the list box through AddExistingTasks. Another part of the class calls the same delegate directly as this.bd(this.GlobalKeysList) when OK is applied, and a sibling delegate be(true) on cancel. The name bd says nothing about its job, which is pushing the global keys list to the owner. I am renaming it to _GlobalKeysList, and be to _cancelGlobalKeysList, so the intent reads at each call site.

This is a rename only. Behaviour should not change: the same argument, the same guard, the same order relative to AddExistingTasks. The declaration and every subscriber that assigns to bd or be, probably in other forms, still need checking so the build does not break. The same rename is applied to other opaque delegates in related files. A test should confirm that pasting still raises the owner callback exactly once per successful paste.